The touch-handling scripts (GameSceneControllr, HomeButton, HintButton, Action, HelpSceneController) all convert the touch's world position with an explicit cast to Vector2 that adds nothing. It makes the code noisier and is probably flagged as redundant by tooling. The wanted outcome is cleaner touch code with exactly the same tap, drag and release hit-testing as today.

In each touch phase handler, the code takes Input.touches[0].position, passes it through Camera.main.ScreenToWorldPoint, and stores the result in a local declared as Vector2 (touchPosition or touchPoint). That result is a Vector3, and Unity already has an implicit conversion from Vector3 to Vector2 that drops the z component. So the explicit (Vector2) cast does the same thing the assignment would do on its own. It is pure noise, repeated in every Began, Moved and Ended branch across these scripts. I am removing the cast and keeping the Vector2 declaration, so the implicit conversion does the work. I am not switching to var, because that would make the locals Vector3 and quietly change what flows into Physics2D.OverlapPoint, Vector2.Distance and the touchpos field.

Behaviour should not change at all. The z value is still discarded exactly as before, and the Vector2.Distance(touchpos, touchPosition) > 10 drag check compares the same values. The touchpos assignment in GameSceneControllr still receives a Vector2. Nothing outside these declarations needs to change, but the scripts should be updated together so the pattern stays consistent. A test, or a quick manual check, should confirm that tapping, dragging past the threshold and releasing over colliders still select and trigger the same objects as before.